The scripted input driver plays events more tightly than the engine does, so some runs go differently than on a device. When a finger lifts, the release arrives in the same frame as the last move. Collision and trigger Stay callbacks arrive right after Enter, so an object that Enter destroys still gets a Stay. Wired handlers are also called with the editor's stored argument when one is set, not with the new value, so a control such as a volume slider can get a stale value. Replays should follow the engine's timing and pass the real value.

In the "up" case the driver moves the mouse to the end point with SetMouse(p, false) and then at once decides whether it was a drag and sends OnBeginDrag and OnPointerUp. No frame passes between them. On a device the finger rests at the end point for at least a frame, and scripts that poll the pointer in Update depend on that. I add an EngineHost.Step() right after SetMouse, so the last position is seen for one frame before the release. The drag test, a distance of 10 or more from pressedAt, and the order of the calls stay the same.

For "hit" and "touch" the driver runs through Enter and then Stay in one loop. It stops only when a or b is no longer activeInHierarchy. An Enter handler that destroys its object probably leaves it active until the end of the frame, so Stay is sent to something that is already gone. In the engine, Stay comes a physics step later. So I step before any call whose name ends in "Stay2D". The step has to come before the activeInHierarchy check, so the check sees the state after the step. A step only before Stay keeps exit, which has no Stay, as it is. I still need to check that a destroyed object reads as inactive after Step in the host. A test should pin down that an Enter which destroys one side means no Stay is sent to either object.

In Call, b.argument ?? value lets the editor's argument override the live value. That is wrong for value-carrying controls such as the sound sliders, which are now built for both the menu and the pause modal. I pass value only, and choose the overload by whether value is null. This drops the argument for buttons that used it, so I need to check which handlers relied on it, and whether HostButton.argument is still needed anywhere. A test should show that a slider handler gets the value it was sent.